The overlay drawing routine uses local names that say nothing about what they hold: a reused screen position called imscreenpos, a slider blend factor called iod, and a tracer base size called iuv. The pressed-state fades for the arrow buttons also carry casts that add nothing. Anyone tuning the victory banner, score box, slider marker or tracer trail has to work out each variable before changing anything. Please make this code read plainly, with names that match what each value means. What gets drawn, and where, must stay exactly the same.

DrawOverlay builds a single Vector2 at the top, imscreenpos, and reuses it for several things. It positions the victory banner at x 640 and y OVERLAY_TOP plus FRAMETIME_RATIO_MAXIMUM, and then nudges it down one pixel for the text. It places the score box at OVERLAY_LEFT plus 125 and OVERLAY_TOP plus 18, and then nudges it right one pixel for the score string. In the slider branch it takes buttons_center[0] and then moves x. In every case it is a screen position handed to DrawQuad or DrawStringAlignCenter, so screen_pos is the honest name. I am keeping the single reused variable rather than splitting it per block. Splitting it would change the structure, and the one-pixel nudges depend on the values set just before them.

In the slider branch, iod holds player_manager.player[0].mouse_percent. It blends the marker x between the two button centers, where 0.25 puts the marker a quarter of the way from the left center to the right. Calling the local mouse_percent makes that blend read directly. The only thing to check is a clash of names. The source is reached through player_manager.player[0], not as a bare member of RGame, so the local shadows nothing I read in that expression. I will still search RGame for a field of that exact name before I commit to it.

Near the end, iuv is Vector2.one times 22, the full size of a tracer mark. Each mark is drawn at that size times one minus half its fade, so it grows from half size toward full as it fades out. tracer_size states that role. The fade is still decremented by FRAMETIME_MINIMUM per frame, and the draw layer stays 76. None of that arithmetic changes.

For overlay_fade_left and overlay_fade_right, the code writes (float)buttons_active[0] and (float)buttons_active[1]. buttons_active is allocated as an int array in the setup code. C# converts int to float implicitly, so the explicit cast is redundant. Removing it produces the same value: 0 or 1 becomes 0f or 1f, and any other int converts exactly as before. The snapping behaviour described in the nearby comment is unchanged. I am leaving the Lerp calls and the OVERLAY_BTN_FADE1 and OVERLAY_BTN_FADE2 alpha math as they are.

This is a naming pass, so no behaviour should move. All draw order numbers stay as they are: 62, 74, 60, 9, 70 and 76. The size arguments, including the random 50 to 60 marker height, stay too. I will rename every use of each old name and make sure no stray reference remains. The neighbouring drawing code in the same partial class gets the same treatment in this pass, with generically named locals renamed after what they hold, and I need to keep those consistent as well. The comments that talk about the blend and the pixel nudges still read correctly under the new names. Any comment that quotes an old identifier needs updating so it does not point at a name that no longer exists.

For verification, the project first has to compile cleanly, since a missed rename shows up there. Beyond that, I want a check that the overlay renders identically before and after. That means the victory banner and its centered score, the score box and its size switch at 2,000,000, the slider marker position for a few mouse_percent values such as 0, 0.25 and 1, and the pressed and released button fades for buttons_active values of 0 and 1. The marker height is random, so any comparison of the marker should look at its x position and leave its height out.